On the policy edit form, typing a new effective date leaves the expiration date box showing the old value, even though the term recalculates its expiration from the new date. The box should show the recalculated expiration right away, so users don't save or rely on a stale date.

Right now effectiveDateEdit and expirationDateEdit are each bound to the term with DataSourceUpdateMode.OnPropertyChanged. Typing an effective date pushes the value into term.EffectiveDate. The term probably then recomputes ExpirationDate and raises PropertyChanged for it. The comment I'm adding records the cause: under Mono, these bindings do not carry a source's PropertyChanged back to the control. So the expiration box keeps whatever it read when the binding was made. The write direction works, but the read-back never happens.

Rather than rebuilding the binding or pushing the value into the editor by hand, I cast term to INotifyPropertyChanged and subscribe. When the property name is "ExpirationDate", I call ReadValue on the existing "EditValue" binding of expirationDateEdit. That keeps the formatting and binding path the same. The handler filters by name so that edits to premium or installments don't trigger re-reads. Other derived fields may have the same gap, and that still needs a look. The test should create a new-business form, set the effective date to 2027-02-01, and check that the expiration box reads 2028-02-01.